Pressing the pushover button in the calculation window does nothing useful. After the confirmation, no solver runs: the progress bar does not move, no result files appear, no curves are drawn and the window never shows that the run has ended. Users need the button to run the pushover analysis on the open model. While it runs, they should see its progress and messages and be able to stop it. When it finishes, its result should load, the storey curves should be drawn, and the verdict should show. A stopped run should leave nothing behind and should not block the next run.

The run path in the calculation window ends in two empty methods. `do_calc(int check)` has no body, so nothing is started. `setPB()` also has no body, so nothing the solver might report ever reaches the window. The `PB` delegate exists next to them. The static `trj`, `dataout` and `mn` names hold the output files of a run, but nothing uses them or clears them. The run is therefore never considered finished, and a second run has no clean starting state.

For `do_calc`, I plan to start `calc.exe` from `Application.StartupPath`. It gets `ARG` plus `-s` and the check value, and runs with no shell or window. Standard output is redirected and read line by line into `dataReceived`, and `EnableRaisingEvents` is on so that `process_Exited` fires. Before starting, it resets `judge`, sets the progress bar to 0 and shows `button8`. The solver is an external program, so a process with event callbacks keeps the UI thread free. Waiting for it synchronously would freeze the window and make the stop button useless.

`setPB` acts on what `mode` and `str` hold. Mode 1 puts the number before `%` into the progress bar. Mode 2 puts a message into `status_label`. Mode 3 marks the end of the run. It sets the bar to 100 and hides `button8`. It then loads the trajectory with `Movie.load`, sets `result.now_path`, and if `graph` is on, calls `Graph_update(chart1,1)` and shows `label29` and `comboBox5`. Finally it puts `judge` into the status label and clears `trj`, `dataout` and `mn` so the next run picks new names. A stopped run writes no trajectory, so the load and drawing happen only when `File.Exists(trj)` is true. Otherwise a stop would throw or draw stale data. The callbacks come in on other threads, so `dataReceived` and `process_Exited` probably need to set `mode` and `str` and invoke `setPB` through the delegate. I still need to check them and the `button8` stop handler, which should end `proc`.

The test drives the real window. It copies the house model to a temp path, deletes any old output files next to the program, and clears the static names. It presses OK on the confirmation box with a WinForms timer that clicks the first non-Cancel button of the modal form. It then invokes `button4_Click` through reflection and pumps messages until `trj` is empty. It pins down the following: progress at 100, `button8` hidden, a status of "NG" for this model, `Movie.imax` points in both the "1層X" and "2層X" series, `comboBox5` visible, and all three output files present.

A second run checks the stop path. It deletes the outputs, sets `speed` to "1", zeroes `Movie.imax`, waits until progress reaches 5 and clicks `button8`. It then asserts that `proc` has exited, `button8` is hidden, no trajectory file exists and `Movie.imax` is still 0. The loops are bounded at 3000 iterations of 10 ms, so a hang fails the test instead of stalling it. The output files are deleted at the end.